In the security form, clicking the "new user" button does nothing. It should create a user with a free default name such as "Usuario1", save it, add it to the users list and select it. Today the helper that picks the name never checks which names are already taken, so it would always suggest the first one.

TlsUserNew_Click has an empty body, so the button has no effect. GetAvailableUserName builds "Usuario" plus a number and stops at the first one whose Exist check is False. That check is currently hard-coded to False, so it always returns the lowest candidate, even when that user already exists. I want Exist to come from TscUserDao(Context).ExistsUser for each candidate name. I am not rebuilding the list from the ListView, because the database is the real source and probably holds users the list does not. I still need to look at what the loop's lower bound is.

In the click handler I create a TSC_USERS with the free name. Its password is the name followed by 123. I create it through TscUserDao.Create with ctx.UserName as the author, then call SaveChanges. After that I add a MyListViewItem carrying the entity and its description, and select it so the user can edit it right away. Any failure goes to a MessageBox with Util.GetInnerExceptionMessage. A test should check that clicking twice gives two different names and that neither name was already taken.